The Oracle build's base controller no longer lines up with the shared utilities it relies on. The company-module lookup, the Oracle parameter helper, and the licence-related type names it uses don't match what those libraries now expose, and some of those names are ambiguous across namespaces. So the Oracle project can't be built or tested alongside the other new Oracle pieces. The controller should compile against the current utilities, keep its behaviour, and let the Oracle test suite run.

The base controller does three things I care about here. GetSage fetches the company module names through `LicenseUtility.GetCompanyModulesList(null)` and intersects them case-insensitively with the requested module names. The registry update binds `:p_app_name`, `:p_reg_name` and `:p_reg_value` through `OracleUtility.GetParameter` before running `Global.UPDATE_REG`. The project update binds `:p_app_id` and `:p_app_name` the same way for `Global.UPDATE_PROJECT`. The new Oracle tests and views import `LicenseUtility` from `VelvaTo.SQLServer.Utilities`, and the tests build Oracle parameters through `CreateParameter`. So this controller is probably out of step with those APIs rather than wrong in its logic.

I'll pin the ambiguous names with using aliases at the top of the file. `License` comes from `VelvaTo.Core.Models`, and `LicenseUtility` and `LicenseView` come from the SQLServer utilities and views. I prefer aliases to fully qualifying every use, because they match what the new test files and the config view already do. They also leave the body readable. The other Oracle namespaces may still define same-named types, so I need to check that nothing else in the file meant the Oracle variant.

The module lookup becomes the parameterless `GetCompanyModulesList()`. The three plus two parameter calls switch to `OracleUtility.CreateParameter` with the same names and values, and the statements keep their timeout of 15. The tests call `CreateParameter` on an instance with a `DbType` argument, so I still need to confirm that a static two-argument form exists and infers types as `GetParameter` did. Other callers of `GetParameter` elsewhere in the project probably need the same rename. Tests should pin that the project builds, that the settings, project and registry updates still affect their rows, and that GetSage still matches module names regardless of case.